CRTwoSideControl quietly adds a CRAutoRotation at runtime when the object lacks one, so the missing dependency only shows up in play mode. We want the dependency declared up front, so the editor adds it when the control is attached and keeps it from being removed.

At the moment, Awake fetches CRAutoRotation with GetComponent. If that returns null, it calls AddComponent, then sets AtLocal to true and records closedRotation from localEulerAngles. This works, but the rotation component only appears at runtime. Nobody can see or set it up in the inspector beforehand, and a designer could remove it from the prefab without any warning. The summary already says the control turns "through a CRAutoRotation on the same object", so this is a hard dependency. Unity's RequireComponent attribute expresses exactly that: the editor adds CRAutoRotation when CRTwoSideControl is attached and refuses to remove it while the control remains. With the attribute in place, the null check and fallback in Awake are dead code, and I can drop them.

One edge case remains. Objects that already carry the control without a CRAutoRotation, or code that adds CRTwoSideControl through AddComponent, still need a look. Unity probably adds required components in those cases too, but existing prefabs should be checked. A test should confirm that adding CRTwoSideControl to a bare GameObject results in a CRAutoRotation with AtLocal true after Awake.